The fallback full-scale values for the "ias" and "speed" gauges are written as long decimals (83.333… and 111.111…), so a reader cannot tell that they mean 300 km/h and 400 km/h converted to m/s. The tas band stops in the telemetry panel have the same problem. I want these values written so their meaning is plain, with gauge behaviour left exactly as it is.

In GaugeScales, "ias" scales against Vne×1.1/3.6 when the metadata has a usable VneTasKph. Otherwise it falls back to the literal 83.33333333333333. "speed" always uses 111.11111111111111, both for the needle fraction and for the over-range flag. These literals are km/h values divided by 3.6, but nothing in the code says so. The neighbouring "tas" case already writes its limits inline as kph/3.6. I will write the values as 300/3.6 and 400/3.6 instead of adding named constants. That matches the style of the tas case and keeps each number next to the code that uses it. The telemetry panel's tas stops get the same treatment: 9d/11 and 10d/11, which match the comment above them.

The main risk is a change in value. 3.6 is a double, so 300/3.6 is floating-point division. The stops need the d suffix, or 9/11 would be integer division and give 0. The folded doubles should equal the old literals, but I should confirm this. A test should check that "speed" and the "ias" fallback give a fraction of exactly 1 and no over-range flag at 400/3.6 and 300/3.6. It should also check that the flag is set just above those values.